The strip-surcharge and line-load routines in the deep-wall calculator name several domain types in their parameter lists by short name only: Stage, DesignSection, SurCharge, LineLoad and Boring. With the project's current set of imports, those short names probably no longer resolve to one type, so these signatures are ambiguous or bind to the wrong type. That breaks the build or the calls from the rest of the calculator. The routines should refer to the intended stage, design-section, surcharge, line-load and boring types with no doubt, and their behaviour must not change.

Today the strip-surcharge routines in this part of MOD_DeepCalculator take their stage, design section and surcharge as bare Stage, DesignSection and SurCharge. That includes StripSurcharge_ApplyFromVerticalStressAndKaOneDirection, the StripSurcharges_ApplyToVerticalStress(es) overloads, DistributeSurchargeAtXZ, IntegrateStripSurchargeDistribution, EffectiveBaseLengthAtElevation and InsertStageSurfacePoints. LineLoad_ApplyToWallWithDistributionAngle also takes a bare LineLoad and Boring. The bodies only read fields and call helpers on these objects. Nothing in them depends on how the type name is spelled, only on which type it binds to.

The likely cause is that another imported namespace or module now exposes a type with one of these same short names. Visual Basic then reports the name as ambiguous, or quietly binds to whichever import wins. Every stage, design-section, surcharge, line-load and boring parameter here is ByRef, so the declared type has to match the caller's variable exactly. A signature that binds to a different Stage or Boring than the callers use fails at the call site even if the body would compile. I still need to confirm which names actually collide. The fix does not depend on knowing that, though.

I want to spell out the owning module at each use: MOD_StageClass.Stage, MOD_DesignSection.DesignSection, MOD_Surcharges.SurCharge, LineLoads.LineLoad and BoringHelpers.Boring. Other routes are open. I could add an import alias at the top of the file. I could also drop or reorder an import. But this is a Partial Module split across files, and the sibling files (the line-load SZ/SH calculators, the elastic strip routine, the seismic calculator) are being qualified the same way. An alias in one file would not help the others, and trimming imports risks breaking unrelated names. Full qualification is explicit and local, and it stays correct if more conflicting imports arrive later. I leave WallResults, Soil, General_SoilCode, WallInstance and Project3D_Deep unqualified. As far as I can tell they are not ambiguous, and qualifying everything would only add noise.

Casing needs a check. This file writes SurCharge, and a sibling writes MOD_Surcharges.Surcharge. VB is case-insensitive, so both bind to the same type. Array and generic forms must be qualified too. S1() As SurCharge becomes an array of the qualified type. In the sibling files List(Of LineLoad) becomes List(Of LineLoads.LineLoad), or the element type of the list still resolves ambiguously. Overloads matter as well. If the StripSurcharges_ApplyToVerticalStress and ApplyToVerticalStresses overloads or SurchargeOnSpringFromKaSV / KaKoSV ended up with mixed qualified and unqualified types, overload resolution could behave differently. All of them get the same qualification.

Everything that calls these routines or shares their parameter types has to agree. That means the other partial files of MOD_DeepCalculator and MOD_Seismic's SeismicWallResultCalculator, including CALC_EQ_Hydrodynamic, the DM08 routines and SeismicParatieDoNotUse. Any bare Stage, DesignSection, Boring, LineLoad or Surcharge left in a signature elsewhere can still hit the same problem. I should search the project for remaining short uses in declarations and locals, not just in parameter lists.

As for tests, the first is that the solution compiles without ambiguity errors. The behavioural bar is that results do not move. A strip-surcharge case and a line-load case run through LineLoad_ApplyToWallWithDistributionAngle and the vertical-stress distribution should give the same spring loads and SV arrays as before. A reflection check on a few of these methods could also confirm that their parameter types are the exact types the callers pass in from MOD_StageClass, MOD_DesignSection, MOD_Surcharges, LineLoads and BoringHelpers.